The level's camera stays on the first screen no matter where the players walk, so the action can leave the view. The camera should follow the player-controlled characters, centred on the middle of their positions, and ignore enemies. A big jump should snap straight onto that middle, with no lag. The camera should also keep tracking as the players move from frame to frame.

Right now `initialize` builds a single camera centred on the first screen with no target. The per-frame update only calls `camera.update()` on it, so the camera never moves. The camera's update already knows how to chase a `gotoTarget`. So I'll give the default camera a target with `dampingFactor` set to `Fix.One`, so it lands on the target at once. Each frame, before updating each camera, I'll set the target position to the average of `Position.xy` over the characters where `IsPlayerLinked` is true. If there are no heroes, I leave the target alone rather than divide by zero. Enemies are left out on purpose.

One edge case is in the camera's jump branch. When the target moves more than 50 units, it divides by `Fix.Abs(tmpOffset.x)`. With no tracking offset that is zero, so the factor must be 0 in that case. The test should spawn an empty level and put in two players plus a distant enemy. After one frame it should check that the camera's x sits at their midpoint and that `LevelSpaceBounds.min.x` follows. Then it should move one player, advance a frame, and check that the camera moves with them.